New liquid application advanced settings start with auto dispersal set to "On", which is not the behaviour we want out of the box. The default initial auto dispersal option should be "Powered", so that fresh configurations begin in the intended mode without users having to change it manually.

Right now ApplicationLiquidAdvancedModel gives AutoDispersalInitialOption the property initializer E_AutoDispersalInitialOption.On. Every new instance picks that up unless something overwrites it. The need is simply that the default should be Powered. So the smallest fitting fix is to change the initializer rather than assign the value in the constructor, where it could drift from the declaration. The property is not marked NotMappedAttribute, unlike TestValveOpenCloseTime above it, so it is probably persisted. Stored records should keep their saved value, and only newly created or reset models get the new default.

I still need to confirm that Powered exists in the enum, which is probably part of the related changes. I also need to check any UI, reset-to-defaults logic or migration seed data that assumes On. A test should construct ApplicationLiquidAdvancedModel and assert that AutoDispersalInitialOption equals Powered. Ideally a second test checks that a loaded model with an explicit On value keeps it.